The form that deletes print-spool entries and their files still points at the old telleRio names from the shared framework. That covers its base form, the global settings holder, the value-conversion helpers, the status-text call and the grid type. The framework now exposes these under the iBS naming in the CYLARIA.ENTW.iBS namespace, and the other forms are moving to it. This form needs to follow so it builds against the current framework. Nothing the user sees should change: help, the spool-number range, user and program selection, and file deletion must all behave as they do today.

Right now DRA00001LOESCHEN inherits CYLARIA.ENTW.telleRio.telleRioForm. It reads all its runtime settings from telleRioVariable.GLDLLVar: Verfahren_HOME for F1 help, DruckVerwNurEigeneDateien and Benutzer to limit the user and program grids to the user's own spool entries, MitMenueProgramm for window placement, cnnStrgDBIBS for the connection, and PfadDruckDir for the print folder. Cell values and scalar results go through telleRioInt, telleRioStr and telleRioBool. Progress goes through telleRio_SetStatusText. Both InitializeLayout handlers cast the sender to CYLARIA.ENTW.telleRio.iBSuGrid.

The framework now publishes these under iBS names: iBSForm in CYLARIA.ENTW.iBS, iBSVariable, iBSInt/iBSStr/iBSBool, iBS_SetStatusText, and iBSuGrid in the iBS namespace. The sibling forms are being moved the same way. GLBENUTZERZUORDNEN, FIZAHLUNGSBED and PAR_GLBESCHART all switch their base class and helper calls. This form has to match, or it keeps referring to names the rest of the codebase is moving away from.

FIZAHLUNGSBED suggests another route: keep an Imports alias under the old name that points at the new location. I won't do that here. This file uses fully qualified names and direct calls throughout, with no alias to redirect. An alias would also keep the old name alive in a file that is meant to drop it. A direct rename at every use site is easier to read and to search later. telleRioGlobal is the exception. The sibling forms still create it for HilfeAufrufen, so I keep that class name and change only the argument to iBSVariable.GLDLLVar.Verfahren_HOME. I should still confirm that telleRioGlobal really stays under that name in the framework.

The rename must not change any logic. The most fragile spots are the two queries that append " AND DRKOPF.BENUTZER = ?" when DruckVerwNurEigeneDateien is true. The marker and the BENUTZER parameter sit under separate If blocks with the same condition, and ODBC binds by position. I need to rename both conditions the same way so they stay paired. The deletion loop must keep building the folder as PfadDruckDir & "\FA" & EinFirma.ToString("000"). File names must stay the procedure plus the spool number padded with "0000", searched top-level only with ".*". The Finally block still has to clear the status text, now through iBS_SetStatusText.

There are other places to touch. The designer part of this form probably declares ugBenutzer and ugProgramme as the grid type, and those declarations have to resolve to CYLARIA.ENTW.iBS.iBSuGrid too. Otherwise the CType in the InitializeLayout handlers fails at runtime even though it compiles. I'll also check whether any project-level Imports or references still point at the telleRio namespace. Any other form in this project that inherits telleRioForm needs the same treatment.

For testing: the form must compile against the iBS framework and open both modeless and modal. F1 should open help for the form's name. The SPNR minimum and maximum should fill in. With DruckVerwNurEigeneDateien on, both grids should show only the logged-in user's entries, and that user's row should start checked. Pruefen should still reject a zero or reversed range and an empty selection in either grid. A deletion over a small range should remove the matching files and DRKOPF rows, and the status text should be empty afterwards.